Intake pruning has no test proving it drops only finished requests once they pass the intake lifetime. A record still in the accepted phase must never vanish just because it is old, or an in-flight request would lose its state. Pin this behaviour down.

Intake.Prune is meant to clear out old intake records under the store's IntakeDir. Nothing in the tests checks which records it removes. The risky case is a request that was accepted but never reached "done". If pruning keyed on file age alone, that record would disappear and its caller would have nothing to resolve. I still need to look at Prune to confirm it checks Phase and not just the timestamp. Either way, a test is the right way to lock the rule in. The alternative is relying on comments.

The test writes two records through Intake.Write. One is a done record with Outcome 0 under the shared ReqId. The other is an accepted record under a second GUID. It backdates every file in IntakeDir to one day beyond Limits.IntakeLifetime, which keeps the check clear of the exact cutoff. Then it runs Prune and asserts that the done file is gone and the accepted file remains. Because both files are equally expired, age cannot explain the difference. Only the phase can.